Grouped receipt items keep only price, tax and basic identity data. They drop the line-level details of an order line: status, pickup, carry-out, cut type, notes, discount, custom amounts and price overrides. Printing and reporting code cannot filter on these or show them. Grouped items should carry the same per-line data as order details.

GroupedItem today ends with the four tax rate properties. So any code that folds order detail lines into grouped entries loses the status, pickup flags, notes, discount, custom amounts and override information. The order detail type, POSOrderDetail, does carry these as Status, LongDistanceType, PickUp, PickupTime, IsCarryOut, CutType, ItemNotes, Discount, Custom1–4Amount, PriceOverrideReason and OverridePrice. I'm adding matching properties with the same names and types to GroupedItem. That way mapping stays one-to-one and downstream code can treat both shapes alike.

I could keep a reference to the source detail inside the grouped item instead. But a group may merge several details, so there would be no single source to point to. Flat properties also keep the type a plain data holder. One open question is how values combine when lines are merged. Discount and the custom amounts probably sum, while Status, notes and the pickup fields should probably come from a representative line or split the group apart. The grouping code still needs a look for this. A test should group details that differ in these fields and check which values survive.